The login bonus sequence runs its steps in the wrong order. After the table request, the step that waits for the character to finish loading runs before the character load has even been requested, so it passes at once and the wait does nothing. The flow should request the character model first and only then wait for its load to finish, so the bonus plays with the character actually ready.

The progress state machine in CLoginBonus moves forward with m_Progress++, so the order of the ePROG enum is the order the steps run. Today eCHARA comes right after eTABLE, and eCREATE comes after eRESOURCE. eCREATE is the step that waits for the tables and the render texture and then calls m_Chara.LoadRequest(). eCHARA checks m_Chara.IsLoad(). As the existing comments admit, eCHARA can therefore run before any LoadRequest. IsLoad is still false at that point, and by the comment's account the step passes at once, so nothing waits for the character model. I fix this by moving eCREATE to sit right after eTABLE in the enum. The run order becomes eTABLE, eCREATE, eCHARA, eRESOURCE, and eCHARA really waits for the load it depends on.

The other option is to rearrange the case bodies, or to jump to a state by name instead of using ++. Either would touch more code and break the simple ++ progression the whole switch relies on. Changing the enum order is the smallest correct change. I also need to rewrite the three comments that describe the old order, since they would now be wrong. Other code that stores ePROG as a number, or compares it with < or >, probably needs a look, because eCHARA and eRESOURCE each shift by one value. A test should check that eCHARA is only reached after LoadRequest, and that it stays in eCHARA until IsLoad is true.